Every confirmation dialog in the desktop app has to say `preserveOrder: true` on each `NotificationAction.ForAction` button, or its buttons may not appear in the order written. This applies to the unsaved-changes prompt, the cloud upload notice, the attachment cache notice, the unfinished-sync prompt and the close confirmation. The flag is noise, and it is easy to forget on a new dialog. Buttons should always appear in the order the caller lists them, with no option to pass. Then "Close anyway" / "Cancel", "Sync" / "Close" / "Cancel" and similar sets read the same way everywhere.

In this window class, every `NotificationAction.ForAction` call passes `preserveOrder: true`. That covers the unsaved-changes warning (`DiscardChangesAndClose`), the cloud upload action, both attachment cache actions (clear and re-enable), the Sync and Close choices of the unfinished-sync prompt, and the plain close confirmation. The `NotificationAction.NoOp` cancel/OK buttons take no such argument. Since every call here asks for ordered buttons, the flag carries no information at these sites. I plan to make in-order display the only behaviour of `ForAction` and drop the parameter. That means every caller has to stop passing it, including this file.

I could leave the parameter in place with a default of true. That keeps a switch that, as far as I can tell, nobody sets the other way, and new code could still pass false by accident. Removing it outright also lets the compiler find every remaining use, named or positional. A bare third-argument `true` like the one the task-completion prompt in the record editor used to pass is one example, so those sites get fixed rather than silently kept. Whether any caller ever relied on reordering, by passing false or by leaving the argument out, still needs a look before the parameter goes. Such a caller would see its buttons change order.

The edits here only drop the argument. The callbacks, labels and surrounding calls stay as they are: `ShowWarning`, `ShowNormal`, `SafeFireAndForget`, and the `ManualSync().SafeFireAndForget(App.Logger)` inside the Sync action. In the unfinished-sync prompt the `ForAction` calls sit on the same lines as the closing braces, so I need to keep the argument lists balanced when I reflow them. Other projects that build notifications, such as the view models, probably need the same clean-up. The place that decides button order from this flag also needs checking.

A test should pin down two things. The buttons of a multi-action notification come out in the order given, with the `NoOp` cancel last. Each `ForAction` button still runs its callback when chosen.